In DuplicateTableAsync, the local that holds the tabular model is called `db`, which suggests a database when it is really the TOM Model. Other handlers elsewhere have similar misleading names. It should be renamed so readers of the duplicate-table flow aren't misled. Behaviour must not change: the dialog, the duplication and the dirty marking all stay the same.

DuplicateTableAsync reads `model?.TomModel?.Model` into a local named `db`. It then uses that local to find the table, passes it to the dialog as the "Model" parameter, and hands it to TableDuplicator.Duplicate. The object is the tabular Model, not a database, and the dialog key is already "Model". So the name `db` makes a reader stop and check what kind of object is being passed around.

I'm renaming it to `tomModel`. That matches the TomModel property it comes from and keeps it clearly apart from the session's `model` variable, which is still needed for `model!.Id` in MarkDirty. Plain `model` would clash with that variable, so it isn't an option. This is a pure rename: the null and empty-name guard, the dialog options, the cancel handling and the Duplicate call stay as they are. I'm doing the same kind of cleanup elsewhere, for the index locals in TableNodeWidget and the TMDL dialog parameters in CalculatedTableEditor. No new test is needed beyond the existing duplicate-table behaviour still passing.